When the app asks the simulator to pause, the SimConnect client only pauses if the event it is handed is SimOn. The FSUIPC client acts only on PlaneRealismFreeze. Callers should be able to request a pause with one plainly named event that every backend treats the same way.

Right now the SimConnect SendEventCommand.Execute only transmits the Pause client event, with data value 1, to the user object when _event is SimEvent.SimOn, and ignores every other event. That ties the pause action to an event whose name says nothing about pausing. The FSUIPC SendEventCommand has the same kind of mismatch: there PlaneRealismFreeze is what sends PAUSE_ON. To fix this, I key both commands on SimEvent.Pause. That means the SimEvent enum needs a Pause member if it lacks one, and every caller that currently sends SimOn or PlaneRealismFreeze to pause probably has to be switched over. Those call sites still need a look.

I am not adding a second branch that keeps SimOn working alongside Pause. That would leave the confusing mapping in place. The doc comment on each command should name Pause as the only event that sends anything. Other events stay silent. A test should pin down that SimEvent.Pause triggers exactly one pause transmission in each client, and that the old SimOn or PlaneRealismFreeze values send nothing.